The end-to-end run tests still assume the old first-act map and the old battles, so they no longer match the game. The forest map now has more rows, and each early room leads on to two rooms. The easy map battles bring a bomber on their second turn. At the level that toughens enemies, enemies start with a fifth more health.

The run tests should walk the new map to reach the boss. They should win the first battle only after its wave has arrived, and they should choose the shop from the chest room by aiming a shot. A new test should check that the first battle's enemies have more health at the toughening level.

The run tests reach the boss with `WalkOn(1, 0, 1, 0)`. On the old map that path went through the treasure room, the single shop, the scenario and the boss. The map now has a `Left2` battle beside the shop and a fourth row of `Left4`/`Right4` before the boss, and every room of the first four rows links to two children. The old indices would now land in the wrong rooms. To keep the same route through treasure, shop and scenario, and add the fourth-row treasure before the boss, the path becomes `WalkOn(1, 1, 1, 1, 0)`. The two tests that go to `Forest_Boss` both need this.

The chest-room test assumes the treasure room leads only to the shop, so that no shot is needed. That comment is now false, because `Right1` links to both `Left2` and the shop. After the relic is confirmed, the test has to aim into the right slot and click the playfield. Then it should assert that `chosenNextNodeIndex` is 1 before checking that the scene is the shop. I rename the test to mention the chest, since it now makes two shot-driven choices. The shop's own shot to `Forest_Right3` still uses index 1, because the shop links to `left3, right3`.

In the first-battle test, every enemy's `CurrentHealth` is set to 0 right after the first shot becomes possible. The easy battles now carry a wave whose bomber spawns on turn 1. If I zero the enemies on turn 0, the bomber probably arrives afterwards, or the win is judged without it. Either way, the win condition is unreliable. So I take one real shot first, aimed at 6, -3, which the battle tests also use for this battle, and wait for the next shot. By then the wave has entered, and zeroing every enemy covers the bomber too.

One minigame test in another file elsewhere also steps through node indices, and it moves from 1, 0, 0 to 1, 1, 0 for the same map reason. That one is taken care of already. Any other test that walks the forest map by index probably needs a look as well.

The toughening change makes the first-cruciball health round(health × 1.2). I want a test that starts a run at that level, which I take to be level 6 here, and reaches the first battle's first shot. It should then pin the report lines "Slime 36/36 HP" and "Archer 24/24 HP". These numbers fit a 30-health slime and a 20-health archer. The archer value agrees with the "Archer 0/20 HP" line in the battle tests. Checking both current and maximum health shows that the higher value is the starting health, not only the cap. The test reads the enemies before the second turn, so the bomber is not yet in the report.